The advanced instruction classes still report each operand's online-monitor display type through the old EnumMonitorType values, such as DATA, BIT and BINARY. Other instruction classes are moving to a single shared set of monitor type identifiers that say both signedness and width, such as unsigned decimal 2-byte. This file should report its operands in that shared vocabulary too, so monitoring shows them consistently. The mapping should stay the same: operand 3 shows as an unsigned 2-byte decimal, operand 2 as a bit, and every other operand as an unsigned 2-byte binary.

In this file, four operand monitor-type getters switch on operandIndex. Two return int and two return byte. In all four, index 3 gives EnumMonitorType.DATA, index 2 gives EnumMonitorType.BIT, and any other index falls through to EnumMonitorType.BINARY. The same migration is under way in sibling instruction files. There, DATA and DT_WORD become MonitorTypes.USDec2Byte, BIT and BIT_ON_OFF become MonitorTypes.Bit, and BINARY becomes MonitorTypes.USBin2Byte. Those files also use DT_FLOAT to Float4Byte and INT16_SIGNED to SNDec2Byte. This file should follow the same vocabulary so that whatever consumes these values sees one set of identifiers.

I will use the same substitutions as the siblings and not pick new per-operand types. DATA here is a word-sized decimal value, so USDec2Byte fits, and BINARY maps to USBin2Byte. I keep the switch structure and the casts as they are: the int methods keep their fall-through return, and the byte methods keep their default branch. I also need a using for WindLDR.Globals.Constants, where MonitorTypes lives.

One risk is the byte casts. If any MonitorTypes value needed for these four methods were above 255, the cast would silently truncate it. I need to check the numeric values of USDec2Byte, Bit and USBin2Byte. The consumers that read these return values also probably need a look, in case they still compare against EnumMonitorType numbers. A test should pin down, for every getter, that index 2 returns Bit, index 3 returns USDec2Byte, and indices 0, 1 and an out-of-range index return USBin2Byte. It should also check that the byte and int variants agree.